The student-selection query for the part-time/correspondence graduation printout builds its SQL by gluing the graduation-category value (`SotugyouKubunCD`, first or second half) into the text. It should pass that value the same way as the other graduation queries, so query handling stays uniform and easy to check.

Right now this query concatenates "2" or "1", depending on `rbKouki.Checked`, straight after `SotugyouKubunCD =`, then appends `ClsGlobalVar._sortSqlKey`. The value can only be one of two literals, so it behaves correctly. Still, it is the odd one out. `DB.ClsDB.SelectDB_SQL` is gaining a `params SQLiteParameter[]` parameter, and the sibling graduation screens are moving their `Gakunen` and `SotugyouKubunCD` values into parameters too. Leaving one spot as string building would make later reviews harder.

I'll use a named `@SotugyouKubunCD` placeholder and pass a `SQLiteParameter` carrying the same "2"/"1" choice. The sort suffix stays concatenated, because it is an ORDER BY fragment and can't be bound. Before, the value was inserted unquoted, and now it binds as a string. SQLite's column affinity probably makes the comparison match either way, but that depends on how the column is declared, so it needs a check. A test should confirm that each radio state still returns the same set of students as before, in the same order.